Some settings get lost between the server and the hotel service client. A guest system's address, open flag and four extra parameters never arrive. The port on the chain/group record is dropped. The open flag and type name on the hotel address/port record are dropped too. The client already has properties for all of these, but they come through empty. These values need to round-trip so that guest system integrations can be set up and used.

The server model classes in this namespace are plain [Serializable] types with private backing fields. That means the wire names are the field names, such as _hotel_code and _type_name. GuestSystem only carries _hotel_code and _type_name. The class holding ChainID and GroupID has no port. The class with Address, HotelCode and Port has no open flag and no type name. The client model declares Address, IsOpen, Parameter1 through Parameter4, Port and TypeName. It is being mapped to the underscore-prefixed names (_address, _is_open, _parameter1 and so on). With nothing of those names on the server, the values silently default.

I'm adding private fields whose names match the client's data member names exactly, each with a public property, in the same style the file already uses. I'm not using auto-properties: their compiler-generated backing field names would not match the underscore names the client expects. The types must agree with the client too. IsOpen stays a string on GuestSystem and is a bool on the address/port class. A payload without _is_open will read as false, and missing strings will read as null. A test should serialize each server object with these fields set and read it back into the matching client type, checking every new value, including a true IsOpen. Code that fills or reads these objects probably also needs a look, so the new values actually get set.